The head/tail check in ChkHeadTail has two faults. First, it throws a null reference exception when an order's standard (STDSPEC plus STDSPEC_YY) has no matching row in the standard header list. That case should instead fall into the existing "no English name" pass. Second, the high-strength grade exclusions in the two exemption branches list "Q906-1" where "Q960-1" is meant. As a result, Q960-1 orders are wrongly exempted from head/tail checking. Both fixes are needed so that slab matching neither crashes nor lets Q960-1 orders skip the head/tail rule.

ChkHeadTail looks up the English standard name with FirstOrDefault over gltQpStdHead and then reads STDSPEC_NAME_ENG straight off the result. If no header row matches the order's STDSPEC and STDSPEC_YY, FirstOrDefault returns null and the property access throws. The very next condition already treats a null strSTDSPEC_NAME_ENG as an immediate pass. So the intent is plainly that a standard without an English name is accepted, and a missing header row should get the same treatment rather than a crash.

To fix it, I project to STDSPEC_NAME_ENG before taking FirstOrDefault: filter with Where, Select the name, then FirstOrDefault. A missing row and a row whose name is null then both give null, and the existing null check handles them together. A null-conditional access would also work. The projection reads naturally and does not depend on the language version the project targets, which I would still want to confirm.

The second problem is in the exclusion lists. Two branches grant an exemption: one on STD_DET_CLASS_CD containing "Y", the other on STD_DET_CLASS_LVL containing G1 or G2. Each withholds the exemption from certain end uses and grades. Both lists contain "Q906-1", next to Q960-2 and Q960-3 and alongside the Q890 and Q550-QT entries. "Q906" looks like a typo for "Q960". Because of it, a Q960-1 order is not excluded and slips through either exemption. I correct the string to "Q960-1" in both branches and leave the rest of each list as it is.

I considered pulling the repeated grade list into a shared collection, since the two branches duplicate it. That would be a larger restructuring than this fix needs. For now I keep the structure and just make the two lists match the intended grades.

Edge cases: Contains is a substring match, so "Q960-1" also matches any longer grade code that contains it. That is the same behaviour the other entries already have. The strSTLGRD lookup on gltChmc has the same FirstOrDefault-then-property pattern and would throw for an unknown STLGRD. I am leaving it alone here, but it probably deserves the same scrutiny. BOI.ENDUSE_CD, BOI.STLGRD, BOI.UST_FL and TS.STEEL_GRD_DETAIL are also dereferenced without null checks. I am not changing those either.

Tests should cover four cases. First, an order whose STDSPEC/STDSPEC_YY has no row in gltQpStdHead returns true without throwing. Second, an order with a null English name still returns true. Third, an order with STD_DET_CLASS_CD containing "Y" and STLGRD "Q960-1" does not pass via that branch. Fourth, the same holds for a G1 or G2 class level. A neighbouring grade such as Q960-2 should keep its current behaviour, and a grade containing "Q906-1", if any exists in the data, would now be exempted where it previously was not. That difference is worth checking against real grade codes.